When a MehanickaVentilacija is constructed for a Ventilacija that already has mechanical ventilation stored, no row is inserted, yet its Id comes from the database's last insert. That Id can belong to an unrelated row. It should instead match the mechanical ventilation already stored for that Ventilacija.

Right now the constructor checks ProvjeriPostojanjeMehaničkeVentilacije and inserts a row only when none exists. It then reads ManageDB.GetLastInsertedId() unconditionally. In the existing-row case that value is whatever the last insert anywhere produced, so the object carries a wrong Id. Later updates or lookups by Id would then hit the wrong row. I'll move GetLastInsertedId inside the insert branch, where it really refers to the row just written. In the else branch I'll take the Id from MehanickaVentilacijaCollection.Instance.GetMehanickaVentilacija(ventilacija). Re-querying the database by ventilation would also work, but the collection already answered the existence check, so reading from it stays consistent.

Infiltracija and Prozracivanje follow the identical pattern and need the same fix. A test should construct all three for a Ventilacija that already has them. It should then assert each Id equals the one on v.Infiltracija, v.Prozracivanje and v.MehanickaVentilacija, unsubscribing events before each assert.